The dialog field that holds the user's picked NC groups is called GeometrySelector. That name is misleading. The block it binds to is "selectedNCgroup", and everywhere it is used the selection is treated as NCGroup objects, not geometry. Anyone reading the selection handling or the post-processing path can be misled about what the selector holds. The field should be named after what it actually selects. The dialog's behaviour should not change.

Right now the class declares a SelectObject field named GeometrySelector. At dialog init it is bound to the block "selectedNCgroup", and after all the lookups it gets AddFilter(121, 160, -1). Other partial-class files read it back in several places. One pushes a list of NCGroup objects into it with SetSelectedObjects. The update handler compares the changed block against it, clears the collections and rebuilds them from GetSelectedObjects. Another branch reads the selection because it depends on the first selected group. In every one of these the selector carries NC groups, so the word "Geometry" is simply wrong. It is worse in CAM code, where geometry groups are their own kind of NC group. I'm renaming the field to GroupSelector.

I'm not renaming the block ID. "selectedNCgroup" lives in the dialog layout file, and changing it would mean editing the layout too. I'm also leaving the AddFilter arguments alone. Their meaning isn't clear to me, and the comment next to them says they are passed as they stand. This has to be a pure identifier rename.

Every reference across the partial class has to move together, or the build breaks. That covers the declaration, the FindBlock assignment, the AddFilter call, SetSelectedObjects, the block comparison in the update callback, both GetSelectedObjects reads, and the comment that names the selector. I still need to search the remaining files for any leftover GeometrySelector references. To check the result, the project should compile, and opening the dialog, picking groups and post-processing should behave exactly as before.